The Time Attendance Schedule window has no test guarding its behaviour on an empty schedule table. We want the suite to pin down that opening it lays out a week and that Add, confirmed in its dialog, schedules a further day and saves it, with no messages shown.

The tools tests already drive back-office windows and read back what they save. The schedule window, frmTmtSchd, is not covered. I start from an empty TTmAttSchd, so the outcome does not depend on what earlier tests left behind. Then I show the form, press btAdd, and answer dlgTmAttDefSchd by clicking its btOK. I close the form inside MessagesOf, so any warning or error the form raises makes the test fail.

The assertions check both the form's tables and the database. _dtList should hold seven rows, one week. _dtSchd should hold a single row whose tmattschdDate is tomorrow. TTmAttSchd should end up with eight rows, which probably means the week is saved when the form opens and the added day is saved as well. How the form picks that week's dates is something I still need to check in frmTmtSchd. The test compares dates to Today, so it is probably fragile if a run crosses midnight.